Accounts created through social sign-in all get the same fixed password, "0", and the signed-in session also carries "0". Each new social-login account should instead get its own random password, and the session should hold the password that was actually stored for that account.

Right now, when a social sign-in creates a login, `user1.password` is set to the literal "0". Later, when `userConnected` is filled from `local_user`, its password is also hard-coded to "0". `userConnected.userName` and `userConnected.password` are passed as credentials to `RestClient` calls, so whatever the session holds must match what the server has for that account. I generate the value with `Guid.NewGuid().ToString("N")`, which gives 32 hex characters with no separators. That keeps it easy to put in query strings, although the login call now escapes it anyway. I considered re-fetching the password, but copying `user1.password` into `userConnected` is simpler. I still need to check that `user1` is in scope there and is the object that was posted on every path that reaches that assignment.

The order page has its own social-account creation for `newLoginClient`, and it needs the same random password so that both entry points behave alike. A test should confirm that two social sign-ups get different 32-character passwords. It should also confirm that after sign-in, `userConnected.password` equals the password sent when the login was created, not "0".